Loading a game, as the save tests cover it today, only starts from the main menu. Nothing checks that loading a save while a game is already running brings back the saved money and cities, leaves the game paused and raises no exceptions. Autosave is not tested at all either: the in-game warning that an autosave is coming, the save file it writes, the warning going away again, and that switching autosave off from the menu really stops saves. These are the paths where players lose progress, so they should be pinned down.

The save tests drive the game through scripted UI steps. They already cover saving and loading from the menu. I want three more tests. The first saves a game called "first" and records `GameManager.money` and the city list. It then calls `Deliver()`, which should move the state on from the saved one, and loads the first save slot through the in-game Load panel. After that it checks that we are in scene 1, that money and cities match what was saved, that `Time.timeScale` is 0 a frame later, and that `Engine.Exceptions` is empty.

For autosave I need game time to actually pass. So I set up a shared step list, `FastGame`. It starts a new game, closes the new-city dialog, turns popups off and presses the triple-speed button, so nothing pauses the clock. The test steps one frame at a time until `GUI_Tycoon.instance.autosaveWarning` becomes active, and expects that between 300 and 300.2 seconds of `Time.time`. At that point no Autosave file exists yet. One frame later the file is there, and the warning should go away between 2 and 2.2 seconds after the save. I bound every loop with a time cap so a broken build fails instead of hanging. The off-switch test presses `Menu.autosaveButton` twice, which I take to mean it cycles around to "off". It then runs past 310 seconds and asserts that the warning is not showing at that point and that no Saves directory gets created.

Timing the warning only works if its start state is known. The host setup that prepares components therefore needs a `GUI_Tycoon` case that hides `autosaveWarning` when it is created, so it is shown only while an autosave is due. Otherwise whatever state the scene was built in would make `activeSelf` true from the first frame.